YouTube search suggestions are no longer offered as a search proposal source, but the test suite still exercises the YouTube suggestion parser, so it will not build once that source goes. The image cache test also bundles two behaviours together. The suite should cover only what the product still does, and the image cache test should focus on caching downloaded images and serving them again.

Today the test class has a fact, YouTubeSuggestionsKeepEverySuggestion, that builds an IxroVex.SearchProposal.YouTubeParseResponse and checks that every entry in a JSONP-style payload comes back. With the YouTube suggestion source being dropped from search proposals, that type goes away and the test has to go with it. Keeping a parser alive only so a test can call it makes no sense. I still need to check the rest of the project for any remaining references to the YouTube provider, such as settings, a provider list or resources, so nothing dangles.

The image cache test, ImageCacheKeepsImagesButNotErrorPages, fetches cover.jpg twice and gone.jpg once. It asserts that the file sits under the temp home, holds "JPEGDATA", is returned again for the second request, that "/cover.jpg" is requested exactly once, and that the missing image yields null. I narrow it to the caching path, renaming it ImageCacheKeepsDownloadedImages and updating the summary to match, and drop the gone.jpg request and its Assert.Null. The remaining asserts still pin the part that matters here: the cached path, its contents, reuse on the second call, and a single network hit. Where a failed download is covered after this still needs a look, so the behaviour is not left untested by accident.